In time-trial races, driving through a checkpoint records no split time. Checkpoint chunks never get queued when the track is generated, and nothing reacts when a car reaches one. Passing each checkpoint should record a split time, so players can compare their progress mid-race.

InitializeCheckPointHandling runs on TrackGenerator.OnMapGenerated and walks the generated chunks. It finds those whose ChunkInfo type is Checkpoint, but the branch that handles them is empty. So checkPoints stays empty after every generation. Nothing in this class listens for a car reaching a checkpoint either, so SplitTime is never driven by gameplay. I'll enqueue the chunk's GameObject in that branch. Then I'll subscribe to TrackCheckpointTrigger.reachedCheckpoint in OnEnable and unsubscribe in OnDisable, next to the existing OnMapGenerated handling.

The event hands over a Transform for the spawn point rather than the chunk. The spawn point sits directly under the checkpoint's chunk, so its parent's GameObject matches what was queued, and that is what I pass to SplitTime. If the spawn point were ever nested deeper, this lookup would break, which is worth noting in the doc comment.

A test should generate a track with a time-trial player and drive through each checkpoint, checking that a split is recorded every time. It should also drive beside the triggers, which the Drive helper's aroundCheckpoints option allows, and check that no split appears.